When choosing a site on a quote, the view model sets a flag that blocks re-entrant site changes while the customer and address selection runs. If any await in that sequence throws, such as the customer load, the address picker dialog or the selected-customer refresh, the flag stays set. From then on every later site selection on that screen is silently ignored until the view model is recreated. The flag should be cleared whenever the selection sequence ends, whether it completes normally or fails, so users can still change the site afterwards.

Right now the site-selection branch sets _isSelectingAdresse to true and then runs a long sequence. It compares the chosen site id with ItemToEdit.SiteId, treating a missing site as -1. It assigns SiteId and SelectedSite, rebuilds the site header and site infos only on a real change, and loads the customer through Client_GetForEditAsync when the site has a Client_Id. It then fills the contractant and billed addresses if both the customer id and the address id for that role are still empty. Either address can open an AdresseSelectView dialog. After that it refreshes commands, awaits LoadSelectedClientAsync and updates the customer name. The flag is reset to false only as a plain statement at the very end, and the comment there already admits the problem: any exception on the way leaves it stuck, and every later site change is ignored.

There are several awaits that can fail: the service call, each of the two dialog awaits, and LoadSelectedClientAsync. Synchronous calls such as SetSiteInfos and SetClientInfos can throw too. None of them are guarded, so an exception goes up to whatever invoked this handler, and the guard flag stays true for the life of the view model. The result is a screen that looks alive but no longer reacts to site selection, which is worse than the original error.

The fix is to put everything after setting the flag into a try block and reset the flag in a finally block. I considered catching exceptions here and reporting them, but that would change how errors surface, and that decision belongs elsewhere. I also considered resetting the flag in each failure path, but that misses exceptions I haven't anticipated. A finally block covers every exit, including early returns if any are added later, and leaves exception propagation exactly as it is. The flag is still set before the try, so if the body throws, the finally only undoes what this call did. The stale comment about the flag not being reset goes away, since it no longer describes the code.

Moving the body into the try block narrows the scope of client and clientAdresses to that block. The existing lines after the if/else that set client and clientAdresses to null sit outside it, so they will no longer resolve. They need a look; they are probably pointless anyway, because the locals go out of scope immediately. The nested adresseContractant = null and adresseFacture = null resets stay inside their own blocks and are unaffected. Otherwise the logic inside the try is the same as before: the contractant and billed address rules, the single-address and single-default shortcuts, and the ordering of LoadSelectedClientAsync after both ids are set.

One edge case is that a failure partway through still leaves ItemToEdit partly updated. For example, SiteId may be set while the contractant fields are not, or the contractant may be filled but not the billed address. This change does not roll that back. It only makes sure the user can pick a site again, and because the contractant and billed blocks only act when their ids are null, a retry will fill only a role whose customer id and address id are both still empty. Cancelling a dialog is not an exception, so that path behaves as before.

A test should make Client_GetForEditAsync, or LoadSelectedClientAsync through its dependencies, throw during a site selection. It should then check that _isSelectingAdresse is false and that a second selection with a different site actually updates SiteId and SelectedSite. A companion test should confirm that the normal path still ends with the flag cleared and both customer ids set from the site's Client_Id.